The address text built from card data is wrong in two ways. When a card has no flat number, the text still begins with "Flat/Villa " and nothing after it. The governorate name never appears, even though the lookup returns both the English and Arabic names. The address should leave out a missing flat and should include "Gov Name:English/Arabic" when both names are available. The same address appears across the card readers, so it needs to be correct in all of them.

The flat check calls cpr5.FlatNo.Equals(0). Every other part of the address is tested with String.IsNullOrEmpty, so FlatNo is probably a string. Comparing a string with a boxed int is always false, so "Flat/Villa " is always added, even when the flat is empty. I will use string.IsNullOrEmpty here, the same way BuildingNo and the other parts are handled, and update the comment to say that an empty FlatNo means no flat. I am not adding a special case for the text "0", because nothing shows what the card stores for a missing flat.

The governorate block requires govName.Length > 2, but it only reads indices 0 and 1. A two-entry lookup, English then Arabic, therefore never adds the name. Changing the bound to > 1 matches the indices actually read and still guards govName[1] against a shorter array. The null check stays as it is. The other reader classes build the address with the same two mistakes, so they need the same fix.

Tests should check these cases:
- An empty or null FlatNo produces no "Flat/Villa" text.
- A non-empty FlatNo is included.
- A two-entry govName adds " Gov Name:En/Ar".
- A null or one-entry govName adds nothing and does not throw.